In the map-cell class `Data_地图格子`, the watering-can target check and the trigger-enter handler call their unit variable `data`. Nearby code names identifiers in Chinese, so this English placeholder stands out and makes the checks harder to read at a glance. Rename the variable to a meaningful Chinese name that matches the class's convention, without changing any behaviour.

`判断_目标判断_水壶` takes a `Data_单位主属性` parameter named `data`. It returns false when the unit's `抗性_生命值` is zero or below, when its `判断_阵营` differs from the selected card's `属性_阵营`, when any of `无法检测_真实`, `无法检测_隐形` or `无法检测_近战` is set, or when `种植_地面` is false. `OnTriggerEnter2D` also holds the component from the collider's parent in a local named `data`, null-checks it, and adds it to `属性_存在单位`. Everything else uses Chinese names such as `管理器` and `属性_存在单位`, so I'm renaming both to `单位`, meaning "unit", which describes what the value is.

This is purely a rename. Each use inside the two methods changes, and no condition, comparison or order of checks moves. The method is private, and C# lets callers pass arguments by name, so only a call site inside this class that names the `data` argument would need changing. One thing to confirm is that `单位` doesn't clash with a field of that name in the class. A field would be shadowed, not cause a compile error, so I need to look. There's nothing new for a test to pin down; existing behaviour for the watering-can check and unit tracking should stay the same.